ContextHolder no longer builds against the updated data-access contracts. The shared database-manager interface now expects asynchronous forms of the transaction-existence check and the local-settings lookup. The context save method now takes a cancellation token ahead of its debug-info argument. The holder has to fit these contracts again without changing what it does today, so that callers can move to the async API. The file also carries a number of unused imports that should go.

ContextHolder implements IDatabaseManager and exposes synchronous Exists(tranName) and GetLocalSetting(contextGuid). GetLocalSetting just delegates to LocalSettingBusiness.GetSetting. The interface is probably gaining async counterparts, since the mapper interfaces across the repositories are also gaining a CancellationToken parameter. The holder needs ExistsAsync and GetLocalSettingAsync. Rewriting the lookups as truly async would mean touching LocalSettingBusiness and whatever Exists relies on. That is out of scope here, so I'll wrap the existing synchronous results with Task.FromResult. Behaviour, exceptions included, stays exactly as the sync calls give it. The cost is that the work still runs synchronously on the caller's thread. That is acceptable for now, but the callers should know.

Inside the save loop, the call passes debugInfo as a named argument to SaveChangesAsync. The context's overload probably now puts a CancellationToken first. I'll pass CancellationToken.None explicitly plus debugInfo, which keeps the current never-cancel behaviour instead of inventing a token source the holder doesn't have. The surrounding try/catch stays as it is. I'll also drop the usings that are no longer referenced: EntityCache.Utility, the PacketParser utility and retry-policy namespaces, System.Runtime.Loader, WebSmsStandardEntities, EntityCache.Caching.Managers and ClientHubStandard. The build will confirm whether anything still needs them. A test should check two things. First, the async wrappers return the same values as Exists and GetLocalSetting for a known and an unknown name. Second, the save still completes and reaches the catch on failure.